The RSA-side socket wrapper still carries interop leftovers: a marshalling attribute on the bool parameter of its protected virtual Dispose, an unused interop import, and a redundant self-namespace using. This is pure managed code, and the noise obscures it. The signature should read as plain idiomatic C#.

Right now `Dispose(bool disposing)` is decorated with `MarshalAsAttribute(UnmanagedType.U1)`. That is only meaningful at a native boundary. This method is a managed protected virtual override point, so the attribute does nothing. It is the only reason the file imports System.Runtime.InteropServices. There is also a using for BusinessObjects.ThirdParty.BELRALIN.FSSL.rsa, which is the namespace the file already declares, so it is redundant. I'm dropping the attribute and both usings. Behaviour stays the same: only the disposing path closes the socket. I'm doing the same cleanup in CipherUtil for consistency.

The signature's type and name don't change, so overrides in derived classes still match. Those overrides probably repeat the attribute and still need a look. I should also check that nothing in this file uses other InteropServices types. Otherwise removing that import breaks the build. A test only needs to confirm that the file compiles and that Dispose(true) still closes the socket.